The Monthly Purchase Analysis report joins the customer side of the ledger. Its queries join Debtor and DebtorType on a DebtorCode column. Purchase documents belong to suppliers, so this is the wrong master data. Supplier names and supplier types do not come through. Depending on the purchase table, the query may fail outright or return nothing useful. All three query variants of this report need to join the supplier account and supplier type, so results can be grouped and filtered by creditor. That way the purchase analysis matches the purchase documents it summarizes.

Each of the three command builders uses the same template: a SELECT with NOLOCK over a document table aliased i, and in two of them an inner join to a detail table v on DocNo. Every template then joins Debtor d on i.DebtorCode = d.AccNo and DebtorType dt on d.DebtorType = dt.DebtorTypeCode. After that come the Cancelled='F' and date-range filter, an extra condition slot, and GROUP BY. The namespace is Invoicing.Purchase, so the document tables here are purchase documents. They carry a creditor code, not a debtor code. The join was probably carried over from a sales report and never adjusted for suppliers.

The fix is to point the joins at Creditor on i.CreditorCode = d.AccNo and at CreditorType on d.CreditorType = dt.CreditorType. The type table's key column is named CreditorType, not CreditorTypeCode. I want to confirm that against the schema before relying on it. I am keeping the aliases d and dt. The select list, filter and GROUP BY fragments are passed in through the format placeholders, and they likely reference d.* and dt.* columns. Renaming the aliases would force changes in every caller. Keeping them means only the join lines change. Any of those fragments that name debtor-specific columns, such as d.DebtorType or dt.DebtorTypeCode, still need a look elsewhere.

One behavior stays as it is. The join to the account is a LEFT JOIN, but the type join is an INNER JOIN on a column of d. So a document whose creditor is missing, or has no type, is dropped from the results. That was already true for debtors. I am not changing the join kinds in this task, but I should keep it in mind when checking totals.

The same edit has to be made in all three templates so the variants stay consistent. A test should run each variant against a dataset with known creditors and creditor types across a date range. It should confirm the rows group by the correct supplier and type and that totals match the source purchase documents. It should also confirm that cancelled documents and documents outside the date range are excluded.